The leisure test for the amusement park's egg machine covers only a shortcut. It assumes Tom is already seated when the player arrives, so the egg setting opens at once. The usual path is never tested: the player sits down alone, sees the time-egg tip, and invites a friend from the invite list. Only after the friend sits does the setting open and the egg get made. I want the test to walk through that real path, with both players committing a message, so that a break in the invite step or in egg creation shows up.

Right now the egg-machine part of the test clicks scene object 5 and checks that a UseItem request goes out for that index. It then fakes two server replies. The first puts Tom (OtherID) on the machine with the boolean set to true. The second puts the player there with it set to false. The setting window opens with Tom's role ID, the player types "in a year", and the test expects the next action request to be CommitTimeEggInfo with that text. The invite list, the tip the player sees when sitting alone, and the friend's own commit are never touched.

The reply order and that boolean are what let the test skip the invite. From how the two replies differ, the flag probably marks the one who sits first and so owns the machine. To model the player arriving alone, the player's own UseItem reply needs the flag set to true and has to come first, with no one else seated yet. After that the client should show "TimeEgg_UseTimeEggTips", and the test confirms it with PressYes, as it already does for the merry-go-round tip.

Next the invite. I would rather have the friend come in through a real server message than put data straight into the client. So I reply with message 2320, which carries one friend record for Tom: his name, an empty string, a level and a few flags. Then I send OnClickInviteBtn to the amusement UI and wait a frame. Calling Single on the AmusementUI_InviteItem children also checks that Tom is the only person listed. I tick his m_CheckBox and confirm through m_Invite's OnClickConfimInvite. The request that goes out has to start with the invite action type and carry OtherID. I read that byte from a fresh AmusementActionParam_Invite and don't hard-code it, so the test follows the client's own enum.

Then the server side of the invite. I reply 2325 with OtherID, which is probably the invite acknowledgement. After that comes Tom's UseItem on machine 5 with the flag set to false, since he is the one joining. Only then should UI_TimeEggSetting open, and its m_EggParam should still name Tom. So the existing check on the setting window stays, but it now runs at the end of the invite flow.

Both players commit. Before the player confirms, I send a CommitTimeEggInfo action reply for Tom, so the client knows the friend has already written his message. When the player presses OnClickConfirmBtn, the client should now send a CreateEgg action as well as its own CommitTimeEggInfo. WaitRequest gives back the CreateEgg request, and I check its first byte. To keep checking the commit text, I search the server's request log from nFrom for the matching action request and read it there. I should look again at how WaitRequest chooses among several matching requests, so the two lookups don't end up on the same message.

The test should pin down these points. The tip appears when the player sits alone. Tom is the only entry in the invite list. The invite request carries his ID. The setting opens only after Tom sits and names him. Confirming sends both CreateEgg and a commit with "in a year". The comment above the block needs rewriting to describe this flow, since the old one says Tom is already at the machine. Everything after the commit, where the player steps off the machine, stays as it is.